In at least two views, the exit button `btn1_4` is wired to a click handler named `btn4_1_Click`. The name has the row and column swapped, so it doesn't match the control it serves. That is confusing to read and easy to wire up wrong. The handler names should match their buttons.

Right now `btn1_4.Click` is subscribed to `btn4_1_Click`. That handler shows a `MessageDialog` of type `ExitApp` and exits only when the result is `DialogResult.Yes`. The behaviour is fine. The problem is only that the name has the digits transposed, so anyone searching for `btn1_4`'s handler won't find it. I'll rename the method to `btn1_4_Click` and update the event subscription in the same file to match. I prefer renaming over adding a second correctly named method, because a second method would leave dead code behind.

The same mismatch shows up in another view, which has its own `btn4_1_Click` and wiring, so I'll rename that one the same way. Renaming a handler without updating its subscription breaks the build, so the compiler catches any missed reference. Before finishing I'll still search the project for leftover `btn4_1_Click` references. There is no behaviour change to test. A quick manual check should confirm that the exit confirmation still appears and still exits only on Yes.